A picked-up item only reaches the bag icon if it starts at one exact spot. From anywhere else it overshoots and keeps flying, never landing. The key in the test scene is placed there only to dodge this. Items should land from any position.

Right now itemsMoveToUI sets the velocity to the normalized direction to _icon_bag times a fixed 150, refreshed every 0.1 s. The flight only ends when a step lands within 0.5 of the icon. From most starting points a 15-unit step jumps past the icon, and the next step jumps back, so the item oscillates forever. The scene setup works around this: it puts the key at -8.5, -4 with a comment explaining that from this offset, 16.5 left of the icon on its row, the first step lands. That ties level layout to a physics quirk.

I'll cap the speed at ten times the remaining distance, so a 0.1 s step ends at the icon rather than passing it. Far-away items still fly at the full 150. Widening the 0.5 threshold would only move the problem somewhere else. With the cap in place, the key can move to a natural spot like -6, 2, along with its tipsKey hint, and the workaround comment goes away. The flight now takes more than one step, so callers have to advance time after clicking. The demo program and the bag test then run the engine for 0.2 s. The test should also start the key from an arbitrary position, such as -2, 1, to prove it lands on the UI from anywhere.